The stylesheet category enum is cluttered with alias names (Publish, Document, Html, Screen, Css, External) that point to the same values as CSS, XSL and Mobile. Because of them, the publisher lists categories more than once. Each category should appear exactly once, and callers should use its single canonical name.

Right now, before reading the document for export, this code fills in a missing Xsl with `StylesheetManager.DefaultOf(Stylesheet.CategoryType.Publish)` and a missing Screen with `DefaultOf(CategoryType.Document)`. Those two names are aliases: Publish equals XSL and Document equals CSS. The enum defines them alongside Css, Screen, Html and External. Anything that turns the enum into display text, such as `EnumTranslator.GetEnumTexts`, probably picks up the aliases too, so the same category gets offered more than once. I am removing the aliases from `Stylesheet.CategoryType` and keeping only CSS, Mobile and XSL. Keeping the aliases and filtering duplicates in the translator would leave two names for one meaning, and it would hide the problem rather than fix it.

Once the aliases are gone, every use of them stops compiling. So this fallback switches to XSL and CSS. The admin view model's XslList and ScreenList filters change too, along with stylesheet creation and the default Mobile entry. The behaviour does not change, because the underlying values are identical. The dialog and popup enums carry similar alias blocks, and their callers need the same cleanup. A test should check that the defaults still resolve to "default" and "screen". It should also check that the category texts come out as exactly CSS, Mobile and XSL.